Loading the CheckMode scene on its own, as a player built with it would do, should open the sound check on Scene03 with the check's hero and monster ids and every sound set loaded. Today this scene has no GameInitializer, and the network manager reads a server flag from that object when it picks its starting server. Starting the check should not depend on the main game's initializer, and the network manager should keep its default server in that case.

Right now SocketNetManager.SetDefaultServer reads GameInitializer.Instance.goToRickyServer without checking that the instance exists. The main scenes have a GameInitializer, but the check mode's scene does not, so Instance is probably null there and the read fails while the check starts. I want the smallest fix. I will guard the condition with a null check, so that with no initializer the Ricky branch is skipped and m_CurrentSelectServer keeps whatever it had. I could add a GameInitializer to the check scene instead, but that would pull in game setup that the check should not run. The null guard keeps the check separate from the game. I will also update the doc comment to note that the check scene has no initializer.

The test in SmallJobsTests should start from "CheckMode" alone and wait until SoundCheckMode appears. It should then pin down several things. The player's user_role holds only H00011001, and user_pet holds M00361001 followed by M00411001, in that order. SceneManager/Scene03 is present, and so are EffectCheckMode and Effect Pool. AudioManager reports both the battle and flow loads as complete. UIManager stays inactive. Finally, the server stays GoogleCloud2, which I take to be the default, so I still need to confirm that this is the field's initial value.